Several things go wrong with the ship controller when a ship is driven by a controller rather than the full on-screen UI. The throttle update throws once the throttle leaves zero, because that setup has no stop-engine button. Pump taps register at the wrong spot instead of the centre of the pump button as it is drawn. Asking for a reverse speed makes the ship go forward. Also, when the anchor chain is hauled in past a link, the length it resets to does not match the new rest length. All of these should behave correctly.

I start with the controller-driven `initialize(Transform scene)` overload. Its summary says it skips the steer and stop-engine buttons, so `stopEngine` is probably never set on that path. The throttle handler still calls `stopEngine.enabled` as soon as `gearSpeed != 0`, and the `else if` branch reads `stopEngine.enabled` when the throttle returns to zero. Both will throw. I'll add a null check to both conditions so the button logic simply does nothing when there is no button. I won't create a dummy button, because the overload leaves it out on purpose.

In the same overload, `touchPoint` is built from `pumpsGUI.transform.position` scaled by the screen size. The lines just before it have already set `pumpsGUI.guiTexture.pixelInset` to the rectangle the button should occupy, so the tap point should be the centre of that inset: its x plus half the width, and its y plus half the height. One thing still needs a look. If the pump object's transform position is not at the origin, the inset is offset from it and the centre alone would be off. I'll confirm how the pump prefab is placed. Once the code changes, the summary's sentence about taking the touch point from the normalized transform position will no longer be true, so I'll cut it back to just the note about the skipped buttons.

`SetSpeed` divides a negative target by `ShipStatus.minSpeed`. The current comment does not say `minSpeed` is negative, but if it is, the quotient comes out positive. A reverse request therefore turns into forward throttle after the clamp to -1..1. Dividing by `-ShipStatus.minSpeed` keeps the sign, so a target equal to `minSpeed` maps to -1. The forward branch stays as it is: 15 over a `maxSpeed` of 30 still gives 0.5.

In the anchor code, when `chainLength` goes below zero and `maxLength < 2.0f`, the last link is destroyed and `chainLength` is reset to `maxLength`. Only after that is `maxLength` raised by 0.1. The fresh chain length therefore sits 0.1 short of the rest length that now applies. Moving the increment ahead of the assignment makes the two agree. The `< 2.0f` guard still controls whether this runs at all. Because it is checked before the increment, `maxLength` can end a step above 2.0, the same as before.

For tests, I want a controller-driven ship to set a non-zero throttle and then return to zero without throwing. I want a pump tap at the centre of the drawn pump rectangle to register. I want `SetSpeed(ShipStatus.minSpeed)` to give -1 and a half-`maxSpeed` target to give 0.5. For the anchor, after a link is hauled in, `chainLength` should equal the updated `maxLength`.